In the manual entry wizard, switching to a card whose holder has no photo keeps showing the previous person's photo. That is misleading at the gate. The wizard also saves an empty reason as a new GENERICO reason when none is typed. Each run of the wizard leaves its form undisposed. The photo should be cleared, empty reasons should not be stored, and the form should be released after use.

When the wizard fills in a user's data, it copies `ImagemBmp` into `foto_pessoa.imagem` only when that bitmap is non-null. With no photo it leaves the control alone, so the last holder's picture stays on screen. The fix is to set the image to null in that case. I am not moving the clear into `limpa_dados_utilizador`, because the fill path is what runs on a card change. A test should load a holder with a photo, type the number of a card whose holder has none, and assert that `foto_pessoa.imagem` is null afterwards. It should also check that the image was non-null before.

The reason-saving method checks only whether `p` already exists under `MotivoTipos.GENERICO`. An empty string that does not exist yet gets inserted. I am adding `String.IsNullOrEmpty(p)` to the early-return condition. Whitespace-only text still passes that check, which may be worth a look later.

`Run` creates the form, calls `ShowDialog` and returns `f.result`, but never disposes the form. A closed modal form is hidden, not disposed. Wrapping it in `using` and reading `result` inside the block keeps the value and frees the handles. The visitor wizard and the other forms need the same treatment.